The loco database dialog handles loco reports (function changes, GUI and speed-table changes, decoder config results from the track) directly in the event handlers. These reports arrive on the receiver thread, but the dialog's pages live on the UI thread, so updating them there is a cross-thread call. Such calls can throw or corrupt the display. The loco dialog should update reliably whenever a report arrives.

Right now EventLocoFxChange, EventLocoGUIChange, EventLocoSpeedTabChange and EventTrackCfgResult check tActivLoco and then go on to touch the dialog's pages. The comment I want to leave says where the problem comes from: reports arrive on the receiver thread, while the pages are set on the UI thread. WinForms controls may only be touched from the thread that created them, so this path either raises a cross-thread exception or updates the UI unpredictably. The other dialogs that subscribe to receiver events (keyboard, system state) have the same problem and get the same treatment.

The fix is to start each handler with an InvokeRequired check. If it is true, the handler re-posts itself through BeginInvoke with the same arguments and returns, so the existing body, including the tActivLoco null check, always runs on the UI thread. I'm using BeginInvoke, not Invoke, so the receiver thread never blocks waiting on the UI. That avoids a deadlock if the UI thread is itself waiting on the receiver. The price is that the tActivLoco check now runs later, on the UI thread, which is where it belongs anyway.

One edge case needs a look. If the dialog is closing or its handle is gone, BeginInvoke can throw, and the disposal path should probably be checked. A test should raise each event from a background thread and confirm the pages update with no cross-thread exception.